The menu tests still call some button handlers straight on a component instead of clicking them, so they never check that the button is wired up and reachable. The achievement reward test does this. The park workout also has no coverage at all. Once the park is bought, starting a workout on that page should place the runner at one of the park's spots. When that workout's time runs out, starting again should pay out its coins without writing any exception to the log. I want both cases pinned down so a broken button or a failing park payout shows up in the tests.

In the achievement test I grab the rows with GetComponentsInChildren<AcheivementItem>() and call rows[0].OnClickReward() on the first one. That proves the method works, but it skips whatever a player actually touches. I will route both calls through Boot.Click<AcheivementItem>("OnClickReward"), which is how the other UI tests drive buttons, and note that it hits the first row. Probably it resolves to the same first row, so the asserts stay as they are. Before RecordAchieve the 100 count stays 0. After it, coins go up by 200 and the 100 count becomes 10. I keep the rows lookup because the row-count assert still uses it.

For the park, I start at RoleUI and set count 302 to 1 so the park is owned. I press OnClickNextBtn once to reach the park page, then OnExercise. After 150 frames curFitnessIndex should be 3 or 4. I accept either value because I probably can't predict which spot is chosen. To finish the workout without waiting, I save EXERCISETIMEKEY3 as a tick value five seconds in the past. Then I press next twice to come back to the page, read the coin count, press OnExercise and run 300 frames. The only check is that coins went up. I don't pin an exact amount, because I'd rather not lean on the upgrade-time formula the other exercise test uses.

An error here might not throw into the test; it might only be logged. So I redirect Console.Out to a StringWriter from the first OnExercise onward and assert afterwards that the text contains no "Exception". The console is restored in a finally block so a failing assert can't leak the redirect into later tests. Whether the engine's log really goes through Console still needs a look.